The main-menu test checks that Escape on the main page opens the "Exit" prompt, but it stops there and never checks that answering Yes quits the game. Extend it to cover the full flow: the prompt appears, nothing quits before an answer, and Yes requests quit.

Right now the test presses Escape from the team page, lets the engine run, and asserts that exactly one MessageEvent exists with the title "Exit". It also asserts that Engine.QuitRequested is still false. It never presses a button, so nobody would notice if the Yes handler stopped quitting. Several test classes also keep their own private Answer helpers. InventoryTests, PlayGamesTests and PurchaseTests each have a slightly different one, and PlayGamesTests has a private Logged helper as well. I am moving the button-pressing into a single MenuScene.Answer, which returns the box's title. I am also moving Logged into MenuScene, so every test shares one path. PurchaseTests' version pressed OkButton when one existed, so the shared helper probably has to keep that behaviour. I still need to check how it handles that.

In this test I keep the single-box assertion and check that QuitRequested is false before any answer. Then I read the "Exit" title from Answer(true) and assert that QuitRequested becomes true. That pins the prompt's title, that nothing quits early, and that Yes actually quits. The test is renamed to say so, and Engine.Exceptions must stay empty.